The customer-save code in this form wraps nearly every argument to mySQL.AddParam in an explicit (object) cast. In one place it stacks an extra (string) cast on a ternary that already yields a string. Related forms and queries have the same problem: needless casts to IDisposable before Dispose, a (decimal) cast on an int that is already multiplied by a decimal, and re-casts of a variable already typed as DataGridViewComboBoxColumn. The noise makes these long parameter blocks hard to read and review. I want the code cleaned up, with exactly the same values, parameter names and SQL types sent.

The save routine builds stored-procedure calls one parameter at a time. It first sends the customer-level attributes to db_UpdateCustomerAttributeValues. Next it deletes the queued subscriptions, then zeroes the quantities for the queued subscription rows, and finally walks dataGridViewSubscriptions to call [db_UpdateSubscriptionAttributes] and [db_UpdateSubsAttributes] for each row. Every value handed to AddParam is cast to object first. The email-type line goes further and casts a ternary of two string literals to string and then to object. None of this changes what is sent. The values are booleans, ints, Guids and strings, and each call names its SqlDbType explicitly, so the database type never depends on the CLR type of the boxed value.

The casts are pure noise. Since AddParam takes the value as an object, every one of these arguments converts to it implicitly anyway, and the boxing happens either way. My plan is to strip the (object) casts and the stray (string) cast, and leave everything else on each line alone. That means the same expressions, parameter names, SqlDbType values, parameter order, the Parameters.Clear calls between procedures, and the procedure names. Before I do this I still need to check the AddParam declarations. If there is an overload whose first parameter is something more specific, such as a string or an int, removing the cast would silently switch which overload binds. For the string and int arguments that is the one real risk in an otherwise mechanical edit.

The surrounding forms and queries get the same treatment. Several finally blocks cast to IDisposable before calling Dispose on the SQLCtrl objects or on frmIssuesToCreate. Calling Dispose directly only compiles and behaves the same if those types expose a public Dispose rather than an explicit interface implementation. A Form has a public one. For SQLCtrl this is probably the case, but I want the compiler to confirm it. In the report code, Math.Round((decimal)(Convert.ToInt32(...)) * ...) does not need the cast either. An int times a decimal already promotes the int to decimal, so the result and its rounding stay the same. In the grid setup, cb is declared as DataGridViewComboBoxColumn, so re-casting it to set HeaderText and Name does nothing.

I am deliberately not going further. Wrapping the repeated Split(',')[i].Split('~') parsing in a helper, or collapsing the duplicated per-row parameter blocks, would be larger behavioural edits. They belong in their own change, not one whose point is that nothing observable moves. The existing comments about parsing failures and null cells being caught and reported stay accurate, because the Convert calls and the new Guid(...) constructions remain exactly where they are.

For edge cases, the conversions in the grid loop still run in the same order. A bad start-issue value or a null SubscriptionId therefore still throws at the same point. It still happens before the same procedure call and lands in the same catch. The ternaries still produce "Email"/"Phone" and "Html"/"Plain Text". The literal 0 passed for @Qty is still an int, boxed as before.

A test should show that each procedure receives identical parameters before and after the edit. It should capture the parameter collection for a sample customer with a couple of queued deletions and a populated subscriptions grid. Then it should check the names, values, SqlDbType and order for every RunProc call, including @ContactMethod and @EmailType in both radio states. For the report code, a check that TotalCost is still formatted the same for a row's quantity and cost would pin down the arithmetic. A clean build catches any Dispose accessibility problem.